When a player isn't signed into a Gamertag, the sign-in prompt appears, but the storage selector window keeps running in the same pass instead of waiting. The selector should pause until the player has answered the prompt, then carry on on its next update.

In this path, the window inserts a "Sign In Required" UIMessageBox at index 0 of UISystem.Windows. It does this in two places: the branch where no player is signed in, and the catch block that handles a failure while checking sign-in. In both places execution then falls out of the try/catch and continues with the rest of the method, so the selector behaves as if it may still proceed while the prompt is on screen. The fix is to return false right after queuing the prompt in both places. That way the window gives up for this pass and only continues once the prompt has closed and it runs again.

I still need to check what the callers do with false, probably meaning "not finished, keep this window". I also need to check whether SignInMessageBoxHandler's "Don't Save" path depends on this window staying active. A test should verify that with no signed-in gamer, the first update returns false and queues exactly one message box.